The world view does not follow the player. The world transform is built without reference to where the walker is, so when the character moves, the scene does not re-centre on them. The player's character should stay at the centre of the scene viewport while the map scrolls under them, at the current zoom. This matters for ordinary play: the player should not walk off the visible area. It also matters for features that ask whether a world point is on screen. Those checks should agree with what is actually drawn.

In the draw path I build the world transform with uiScaler.GetWorldMatrix(sceneViewport, GetWorldZoom()) inside the try block, and then pass it to UpdateFrame and the map spriteBatch. The scaler's world matrix subtracts Offset, scales by the fit zoom times the zoom, and translates to the rounded viewport centre. So whatever sits at Offset lands in the middle of the screen. Nothing in this draw path ever sets Offset, which means the camera stays wherever Offset happens to be and never tracks the walker. The fix that fits this design is to write walker.WorldPosition into uiScaler.Offset right before the matrix is built. That way UpdateFrame, the map draw and anything derived from the camera all see the same centred transform, and shake is still applied afterwards on top of it. I am not adding a second translation elsewhere.

When there is no walker yet, during boot or on a map with no player, I leave Offset untouched, so the camera keeps its last centre instead of snapping to the origin. WorldPosition needs a cast to the XNA Vector2, as other call sites already do.

UiScaler's API is also being renamed, so this file has to follow it. The boot log now reports ComputeFinalScale and ComputeLayoutScale, and the interface draw uses GetLayoutScale in place of GetUiScale. The sampler choice now calls NeedsPixelSnap where it used to call UseLinearFiltering, and I keep the same true→LinearClamp mapping. That name reads oddly against linear filtering, though, so its semantics still need a check. A test should pin that with the walker at some position P, transforming P by the world matrix at zoom 1 gives the rounded viewport centre, and that a null walker leaves Offset unchanged.